When a radiology function request draft has clinical information (a memo-type field such as KlinischeGegevens) but no questionnaire attached, opening and proceeding from the function request view does not work as expected. Posting the model fails because the memo field type is not mapped. The draft's clinical text should load and be kept, the Klinisch (K2) picker should appear, and Proceed should still be offered.

The code that converts ExchangeFieldValueType to PostValueFieldType has explicit cases for types such as Time and Duration. A comment there warns that any new exchange field type has to be added explicitly, or posting a model that contains it fails. Memo has no case, so it falls through to the default. That is probably what breaks a function request draft carrying free-text clinical data. The fix the comment asks for is a single Memo case returning PostValueFieldType.Memo. I prefer that over widening the default branch, which would silently accept types that have not been considered.

The regression test belongs in the radiology tests. It opens FunctionRequestViewModel with HiXObjectReference values for an ORDERCOM_ORDER (WF1) and a RONTGEN_RONTAADF draft (FD1); that needs a using for the PlatformServices shared protocol namespace. The test checks three things: that KlinischeGegevens on the ObjectModel is still "Pijn op de borst", that the "Klinisch (K2)" picker renders, and that Proceed is still offered after pressing it. The draft fixture presumably needs a memo value and no question so this path is actually exercised, which still needs a look.